The delayed message queue misbehaves when a handler, while a message is being sent, queues another message that is already due. The new message never gets dispatched, and the message being sent is dispatched again. Each queued message should go out exactly once, in due order.

Right now the queue's dispatch loop sends the front entry and only dequeues it after the handlers have run. That ordering exists so the entry stays at the front while its handlers run. The trouble starts when a handler calls EnqueueAt with a time already in the past. The new entry sorts ahead of the one being sent, and the Dequeue that follows removes the new entry instead. The result is that the new message is lost and the old one is sent a second time. The fix is to dequeue first and then dispatch. A handler that looks at the queue will then no longer find its own entry at the front. I need to check whether anything depends on that.

The test registers two Ping handlers, "C" and "D". The first time "C" runs, it queues a Ping to "D" at TimeEx.now - 1f. Then the test queues "C" at TimeEx.now, calls Dispatch once, and expects exactly "C" followed by "D". That pins down both parts of the bug: nothing is lost and nothing is repeated.